The rabbit scripts hard-code 57.29578f as a magic number wherever the direction of travel is turned from radians into degrees. Readers have to recognise the number or rely on a comment to know what it means. I want the conversion to read as what it is and to match the engine's own definition, without changing how the rabbits move.

In RabbitTandem, two places in the fixed-step movement code compute `angle` from `Atan2(rb.velocity.y, rb.velocity.x)` and multiply by 57.29578f to get degrees. The same pattern appears in Rabbit, where a comment explains the number. That explanation is the problem: the literal says nothing on its own, so it needs a comment or tribal knowledge. Unity already provides `Mathf.Rad2Deg` for exactly this conversion, so I use that instead of adding a local constant. The value is practically the same, so the `angle` that results should not change in any way that matters.

The rest of both methods stays as it is: the `t1` accumulation, `rb.isKinematic = false`, and the yaw `Lerp` toward 0. In Rabbit, the comment loses its mention of the number but still says the line converts to degrees. Other scripts probably have the same literal, so I should search the project for 57.29578 and update them consistently. A test only needs to confirm that `angle` still matches the direction of travel for a known velocity, for example 90 degrees when moving straight up.